The main form's menu items are hard to follow in code because their field names don't match their captions. The "File" menu is held in a field called projectToolStripMenuItem. "Plot/Tree Report" is standardToolStripMenuItem, "Input FVS" is inputStandardToolStripMenuItem, and "Treatment File" is prToolStripMenuItem. Others carry designer leftovers such as emissionToolStripMenuItem1, helpToolStripMenuItem1 and a handler named with a _Click_1 suffix. Please rename these fields and their click handlers so each one reflects the menu text the user sees. Menu behaviour, captions, visibility and layout must stay exactly as they are.

Right now the form's InitializeComponent builds menuStrip1 out of items whose names drifted away from their captions. The top-level "File" entry is projectToolStripMenuItem, and its Click goes to projectToolStripMenuItem_Click, which has an empty body. Under Report, "Plot/Tree Report" is standardToolStripMenuItem and "Tree Report" is treeToolStripMenuItem. Under Graph, "Emission" is emissionToolStripMenuItem1. Under Options, "Run Batch Summary" is plotSummaryToolStripMenuItem, "Show Batch Summary" is summaryToolStripMenuItem and "Treatment File" is prToolStripMenuItem. Under Help, "User Guide" is helpToolStripMenuItem1. FIREMON Export is wired to fireMonExportToolStripMenuItem_Click_1. None of this is broken, but anyone looking for the Treatment File handler has to already know that it is "pr".

My plan is to rename each item after its visible text: fileToolStripMenuItem, inputFVSToolStripMenuItem, plotTreeReportToolStripMenuItem, treeReportToolStripMenuItem, emissionGraphToolStripMenuItem, runBatchSummaryToolStripMenuItem, showBatchSummaryToolStripMenuItem, treatmentFileToolStripMenuItem and userGuideToolStripMenuItem. The handlers follow the same pattern. The Report menu may already have emission-related items, so I add "Graph" to the Graph-menu emission item to keep the name unique. I also drop the _1 suffix from the FIREMON handler.

I could instead change only the Name strings the designer assigns and leave the C# fields alone. That would make the code no easier to read, because the fields are what people search for. I also won't rename MainMenu_Help_QuickRef or MainMenu_File_FVS. Those names already mean something, and renaming them would widen the change for no gain.

A few things need care. runBatchSummaryToolStripMenuItem stays wired to batchToolStripMenuItem_Click, which it shares with the hidden batchToolStripMenuItem. That shared handler calls summaryToolStripMenuItem_Click after Batch_Run returns a positive count, so the call has to point at showBatchSummaryToolStripMenuItem_Click. Visible = false has to stay on inputFVS, plotTreeReport and fireMonExport. The Size values and the order of each AddRange list must be left untouched, so the menus look the same. The Name string assigned to each item changes together with its field. Anything that looks items up by Name would break, so I should grep for the old strings.

Other parts of the form need the same treatment. The field declarations in the partial class must be renamed to match. Every handler method body that is referenced must be renamed too, or the build fails. While I'm in this area I'll also rename the chart context menu's toolStripMenuItem1 to saveToFileToolStripMenuItem. CBD_MenuItem_Click compares sender against that item to pick the save-to-file action, index 3, so the comparison has to move with it. The empty textBox*_TextChanged handlers get named after their controls as well, for example _txFMSsav1Hr_TextChanged. I still need to search the rest of the project for any remaining use of the old identifiers, including toggles of Visible or Enabled on these items.

A build is the main guard, because the compiler catches every missed reference. Beyond that, a quick UI check should confirm a few things. Each menu entry still opens the same form or dialog as before. Run Batch Summary still shows the summary afterwards. Treatment File still offers to save FuelCalc_Treatments.csv. The chart's Save To File entry still goes down the save branch and not the clipboard fallback. Hidden items must stay hidden.